In the run-time graph, the "Displayed" statistics group is left stale or empty after Show All. When the whole range is shown, the displayed figures should be recalculated and should match the overall totals: total, from/to time, run time, starts, stops, faults and fault stops. Users should not see outdated numbers.

In frmRunTime, calculateRunStatistics with the displayed flag runs only in the Else branch, the one that also makes GroupBoxDisplayed visible. So when the axis spans the full range, as after btnShowAll, the displayed labels are never refreshed. They keep whatever a previous zoom left in them. The fix is to move that call out of the branch, so the displayed statistics are recomputed from the axis Minimum and Maximum plus initialSeconds on every pass. The group box visibility logic stays where it is. I won't add a separate copy of the totals into the displayed labels, because recomputing from the axis keeps a single code path.

The test should click Show All, confirm the axis spans 0 to 122400, and then assert that all eight overall labels equal their lblDisplayed counterparts. The existing zoom checks that follow still exercise the partial-range path.